The player and the carry crab throw a NullReferenceException when their NavMeshAgent is on a link that has no OffMeshLink component behind it, such as an auto-generated link. Movement code should treat such links as ordinary traversal and keep running without errors. Ladder and protopack-jump handling must still work on real tagged links.

In NavPlayer's update, the ladder branch and the protopack-jump branch both check Agent.isOnOffMeshLink and then read Agent.currentOffMeshLinkData.offMeshLink.tag. The crab script reads offMeshLink.name in the same way. When the agent is on a generated link, isOnOffMeshLink is true but offMeshLink is null. Reading tag or name on it then throws, and the rest of the update for that frame is skipped.

I am adding a null check in each condition, right before the tag or name comparison. The short-circuit then makes those links fall through to the else paths as if they were untagged. I could cache the link in a local variable first, but a null check in place keeps the change small and matches the other scripts. Other scripts that read currentOffMeshLinkData.offMeshLink probably need the same fix, so I should search for them. A test should put the agent on an auto-generated link and confirm that no exception is thrown. It should also confirm that ladder links still start climbing and that, with hasProtopack set, ProtopackJump links still start the jump.